The variable names in the icon reordering code of `UnitOrderUI` are misleading, which makes the animation logic hard to follow. The loop that slides existing icons into their slots calls each one `toAdd`, although nothing is added there. The freshly instantiated icon is called `go`, as if it were a GameObject, but it is an icon component with `SetDepth` and `Initialize`. The `MoveIcon` coroutine takes a transform called `obj`. Please rename these so that each name says what it holds. Runtime behaviour and animation timing must stay exactly the same.

In the reordering coroutine, the first loop walks over `_icons` whose `Target` appears in `_oldOrder`. It stops at the first icon found in `prohibitnexticons`. Otherwise it yields on `MoveIcon` to slide each icon to an offset from `_firstItemPosition`. These icons already exist and are only being moved. The loop variable `toAdd` therefore suggests the wrong thing, especially since the real adding happens further down, where icons are instantiated for targets not yet in `_icons`. The next loop uses `toTarget`, so `toMove` fits the same naming style and describes what the loop does.

In the `AddRange` lambda, `Instantiate(_iconPrefab)` returns something that exposes `transform`, `SetDepth` and `Initialize`. Probably it is the icon's own component type, not a `GameObject`. The name `go` is a common Unity habit for GameObjects, so it misleads here. I'll call it `item`, the element being added to `_icons`. It stays local to the lambda and doesn't shadow anything.

`MoveIcon` takes a `Transform` named `obj`. Its body checks for null at the start, on every frame, and after the loop, because an icon can be destroyed mid-move. A name like `obj` hides that this is always an icon's transform, so `icon` reads better in those checks. `MoveIcon` is public. Renaming a parameter only breaks callers that pass it as a named argument, such as `obj:`. The calls in this file pass it by position. I still need to search the project for other callers that name the argument before I trust that nothing else has to change.

I'm limiting this to renames on purpose. The body has things I could tidy as well: calling `icon.transform` on something that is already a `Transform`, and the space-indented `prohibitnexticons` lines among tab-indented code. Changing any expression would turn a review-by-eye rename into something that needs behavioural checking. So every expression, constant and call order stays as it is, and only the identifiers change. The comments are unchanged too: the one saying each slot waits 0.2 s, the one about destroyed objects reading as null, and the ones about the first frame using nt = 0 and the end state being set after the loop. None of them mention the old names.

Edge cases are the same as before, because no logic moves. If the transform is destroyed before or during the move, the coroutine still exits through the same checks. A prohibited icon still stops the first loop early, so `iconIndex` only counts icons actually moved. New icons still get placed behind the start position using `n + activeIconCount`, with depth `_startDepth + _depthStep * (n + activeIconCount)`, and `activeIconCount` still increments once per created icon.

Verification is mainly a clean compile plus a project-wide search for `obj:` used as a named argument to `MoveIcon`. If there is a play-mode test for the order UI, it should pin down that icons end up at the same positions, scales and depths after a reorder as before. It should also check that destroying an icon mid-animation still doesn't throw. Those are the behaviours a careless rename in the coroutine could break, for example by missing one of the three null checks.